When a query runs against a DBMS that uses positional "?" parameter markers, the bound values come out wrong. This happens when named placeholders like &name& appear in a different order than the parameter list, or appear more than once. Each marker should get the value of the parameter that is written at that spot in the SQL, following the SQL's order.

Right now this method drops the parameters the SQL doesn't use. After that, the SQLServer branch adjusts the ones that are left. The list order still follows how the parameters were passed in, and each parameter appears once. That works for named markers. When dbmsHelper.DBMSParameterName(privDBMS, "") returns "?", the driver binds values by position. So a query like "name = &b& and id >= &a& or name = &b&" needs b, a, b, but we give it a, b.

I'll handle the "?" case right after the filtering step. For each parameter, I search the sentence for every occurrence of its "&Name&" placeholder. I record each occurrence in a SortedList keyed by character offset, then rebuild the parameters list from the sorted values, so a repeated placeholder appears once per use. The search after each match starts past the placeholder's length, so one match isn't counted twice.

The data-access execution path has the same problem and needs the same reordering. A test should pin down the expected order: b, a, b.